The wizard page headings, such as "Document measuring point", build their title style with an unqualified `Font`. Once more namespaces are imported, that name may be ambiguous or bind to the wrong type. Heading styles should reliably use the EDD data-type font, so the device model builds and headings keep their styling.

Right now the "Document measuring point" heading is a `StringMenuListItem` whose style comes from `new Font(true, false, false, 200, Color.FromArgb(0, 89, 122), Color.Empty)`. The file uses `Color` unqualified, so `System.Drawing` is probably imported. That means `Font` can clash with `System.Drawing.Font` or another imported `Font` type. The compiler then either reports an ambiguity or picks a type with no matching six-argument constructor. Neither outcome is what the menu item expects.

I'll fully qualify the type as `global::CoDIA.Extension.EDDDataTypes.EDDDataTypes.Font`. The `global::` prefix stops it resolving relative to the `ZenbeFen.Components.CoDIA...` namespace. I could instead add a using alias, but this wizard code repeats the same pattern in many files, and writing the qualified name inline at each site keeps each file self-contained. The constructor arguments, including size 200 and the RGB colour, stay exactly the same. The sibling wizard pages need the same treatment. A build of the device model is the real check, and ideally a test asserts that the heading item's font is bold, size 200 and the expected colour.